When the start button is pressed with music enabled, the configured track does not start right away. It only waits its turn in the playlist, so the seek to its start time lands on whatever is currently playing. The chosen track should begin immediately at its configured start time.

Right now, when playMusic is on and MasterAudio.SoundsReady is true, the handler looks up the first configured track. It resolves the clip name from the controller's CurrentPlaylist.MusicSettings at track.clipIndex and calls MasterAudio.QueuePlaylistClip. It then immediately sets controller.ActiveAudioSource.timeSamples from the clip's frequency times track.startTime. Queueing means the clip plays only after the current one finishes. So the timeSamples assignment probably hits the song that is already playing, and the wanted track later starts from zero. The fix is to call TriggerPlaylistClip instead, which should make the clip play at once, so the seek applies to it. I also reword the comment from "Queue" to "Play".

One thing I still need to confirm is that, after TriggerPlaylistClip returns, ActiveAudioSource already refers to the triggered clip. A crossfade setting on the controller could make the active source differ, and that needs a look. A test should press start and check that the playing clip is playlist[track.clipIndex] and that its position is near startTime.